A user's own category cannot reference a machine category with a "refN" key the way machine categories can. A user category titled with a character above 255, such as an en dash, also fails instead of loading. Users with non-Latin-1 titles lose their categories. Both cases should load cleanly.

When loading both files, the code wraps each machine root category in a RefCategory so "refN" keys can point back at it by position. It hands that list to LoadUnorderedServers for the machine file only and passes null for the user file. A ref key in the user file therefore has nothing to resolve against. The fix is to pass refCategories for both. That lets a user category pull in a machine category by its 1-based machine position.

Separately, the encoder that escapes titles into section names uses Convert.ToByte, which throws OverflowException above 255. I'll format the character code with X2 instead. A wider character then yields three or four hex digits, so an en dash becomes "%2013". The section is probably found by encoding the title from [Categories], but any decoding of section names still needs a look.

The test should write the user file as UTF-8 with an en-dash title and "ref1=cat1". It should assert that the title survives and that "Roads" appears beneath the referenced category.